The console command loop can move the local player with "goto", but it cannot make the character attack. I want a command that holds the primary skill for a given number of seconds, aimed where the body faces, as holding the mouse button would. That way attacks can be tested from the console.

The command loop reads a line from the console and switches on the first word. "goto" hands the position to Game.Goto and prints "(no tienes cuerpo ahora mismo)" when there is no body. Nothing drives skills yet. I'll add a case that takes the duration from the first argument through F(1). It gets the body from local.master, sets inputBank.aimDirection to body.transform.forward, pushes true into skill1, waits with Engine.Wait, then pushes false. This drives the input bank the way real input does. Calling skill methods directly would skip the hold semantics that a mouse press gives.

The master can be missing, or it can have no body. In either case I print the same message "goto" uses and break. The body can also die or despawn while the wait runs, so I check it again before releasing the skill. A test should confirm skill1 is down for the requested seconds and released afterwards. It should also confirm that running the command with no body prints the message and leaves any body input untouched.